When events are downloaded from a RACS4 subsystem, a failure to copy the file into the central database goes unnoticed because the error is silently swallowed. Operators should see that the copy failed, and the downloaded events must still be kept.

Right now, once a filename is not already in RCPMasterArchiver.TempFileNames, the form calls CopyFnameToFinalDestination with _racs4Subsystem.SubsystemID and then adds the filename to _tempfilenames. In the archiver code, a bare catch with an empty body swallows every exception, probably on this copy path. So a failed copy leaves no trace, and the operator believes the data reached the central store. I am changing that catch to rethrow, which makes the failure visible to callers.

Letting the exception escape the form would stop the download flow and skip _tempfilenames.Add, so the file that was just read would no longer be tracked. Instead I catch the exception at the call site, put ex.Message into listBox1 where the operator already sees progress, and still record the filename. I prefer this to a modal dialog because it does not block the rest of the run. Since the archiver now throws, I still need to check any other callers of that method and wrap them as well. A test should force a copy failure and check two things: the message appears in listBox1, and the filename still ends up in _tempfilenames.